The generated On.HookEvents.Terraria delegate declarations for the event-args OriginalMethodDelegate types name framework types with plain System.-qualified names, such as System.Object, System.IntPtr, System.IAsyncResult and System.AsyncCallback. That spelling depends on what "System" resolves to at the point of use. If a user assembly, or anything in scope, introduces a namespace or type called System (for example Something.System), these files can fail to compile or bind to the wrong type. Every framework type reference in these hook delegates should resolve the same way no matter what surrounds it, as the EditorBrowsable attributes already do.

Each generated file declares hook_ and orig_ delegates for ctor, BeginInvoke, EndInvoke and Invoke on an OriginalMethodDelegate nested in a HookEvents.Terraria.Main event-args type. For example, this file covers DrawInterface_14_EntityHealthBarsEventArgs. The attributes on these delegates are already written as global::System.ComponentModel.EditorBrowsable, and the delegate's own type is referenced as global::HookEvents.Terraria.... The parameter and return types of the ctor and async-pattern delegates are different. They use bare System.Object, System.IntPtr, System.IAsyncResult and System.AsyncCallback. The generator is inconsistent with itself.

The cause is C# name lookup. The declarations live inside namespace On.HookEvents.Terraria, so "System" is looked up first in On.HookEvents.Terraria, then in On.HookEvents, then in On, and only then at the global level. If anything called System appears in one of those enclosing namespaces, or comes in through a using, the qualified name goes to that thing instead of the framework. That can happen in this assembly or in something it references. The result is a compile error or, worse, a silent mismatch. Writing global:: forces resolution from the root namespace and removes the dependency on context.

The fix belongs in the generator's type-name formatting, and the output should be regenerated rather than patched by hand. The places to change are wherever the generator emits a metadata type name for parameters and return types. Every fully qualified framework name should get the global:: prefix, as the attribute emission already does. I also considered adding a using System at the top and emitting short names. That would still be open to the same shadowing, and it would conflict with the style the generator already uses for attributes and the HookEvents types, so I'm not going that way.

Some edge cases need care. Keyword aliases such as int and object are already safe and should stay as they are. DrawSurfaceBG_DrawBackMountainsLayer's BeginInvoke keeps `object @object` and `int bgTextureIndex`, so the formatter must not touch keywords. Some files also use short names through usings, like IAsyncResult and EditorBrowsable in the CanStartInvasion file. Those depend on their usings and probably need a look too, but the qualified System.Int32 and System.Boolean names there get the prefix. Return types matter as much as parameters: EndInvoke returning System.Boolean and BeginInvoke returning System.IAsyncResult both need it. The @object parameter name escaping must survive unchanged.

Many generated files change together, including DrawInterface_15_InvasionProgressBars, DrawSurfaceBG_DrawBackMountainsLayer, CanStartInvasion and more. Regenerating everything keeps them consistent. I should make sure every hook_X still matches its orig_X with the orig parameter put first, because the hook machinery probably pairs them by signature. Renaming types could break that pairing, but adding a prefix that resolves to the same type does not.

A useful test compiles a generated file in a context that declares a conflicting namespace, for example On.HookEvents.System or a nested System namespace. It should check that the delegates still bind to mscorlib's Object, IntPtr, IAsyncResult and AsyncCallback. A snapshot test on the generator output can pin down that no bare "System." type reference appears without the global:: prefix, while keyword aliases like int and object stay untouched.